The redundancy plug-in no longer builds against the updated online and service interfaces. Types it relies on now live in another namespace, and service results and tag IDs have changed shape. It needs to compile again while handling downloads and reading redundancy services exactly as before.

The startup code attaches handlers once every system instance exists. Today it subscribes to AfterApplicationDownload2 by explicitly constructing an AfterApplicationDownload2EventHandler. After the interface update, that delegate type probably sits in, or is defined differently in, the PELTELOR.ElreVia.RedundancyObject namespace, so the explicit constructor breaks. I will import that namespace here and in the other redundancy files. I will also subscribe with a plain method group, which lets the compiler match whatever delegate type the event now declares. Rewriting the handler against a guessed type is the alternative, and the method group avoids it.

The same update touches the service readers. EndExecuteService now needs .Tags() to yield the IServiceTagReader sequence. The masked TagId needs an explicit Int32 cast, probably because TagId's type changed. That mask matters: vendor extensions put their vendor id in the upper 16 bits, and masking with 0xFF must still send them to TagCustomExtension. A test should check that a download event still reaches the handler. It should also check that a tag such as TagCustomExtension + 0x50000 still decodes to TagCustomExtension.